In the contacts screen, the detail pane's show/hide logic is broken. Its visibility is bound to the list's "has a selection" state, but it ends up evaluated against the selected contact instead, which is null when nothing is selected. The pane should appear exactly when a contact is selected and stay hidden otherwise.

Today the ContactView in the second column carries two bindings on one element. DataContext is bound to "Selected", and IsVisible is bound to "HasSelection". Once DataContext is rebound, the IsVisible binding resolves against the selected contact, not the list view model. So "HasSelection" is looked up on a contact, or on null when nothing is selected. The pane's visibility therefore does not follow the list's selection state.

The fix is to split the two concerns. A plain Panel sits in column 1 and keeps the inherited list context, so its IsVisible binding to "HasSelection" reads the right object. The ContactView goes inside it and alone rebinds DataContext to "Selected". The alternatives are a RelativeSource or ElementName binding back to the parent, or moving the property onto the contact; a wrapper is simpler and matches how MainWindow already hosts LoginView. TicketsView and TeamChatView have the same pattern and need the same treatment. A test should check that the pane is hidden with no selection and shown once a contact is selected.